The taxation sheet parsing loops are noisier than they need to be. Every loop over the parsed cell records casts each item to XTRecord, although the collection probably already yields that type. The row-block arithmetic also casts the literal 4 to double instead of writing a double literal. These casts make the loops harder to read and suggest a type uncertainty that does not exist. I want this tidied so that the code states plainly what it does. Parsing results, including block and offset numbers, must stay exactly as they are today.

Each of the record-walking loops in this file reads an entry with an explicit cast, such as `tmp = (XTRecord)xtItems[i]`, and then switches on `tmp.Col` or tests `tmp.Row`. If `xtItems` is a strongly typed collection of XTRecord, which is probably the case, the cast does nothing. It is just noise left over from an untyped style. The same pattern appears in five loops, using the indexers `i`, `j`, `m`, `n` and `o`. The employee-block code computes `(int)Math.Floor((tmp.Row - 15) / (double)4)`, with a matching version for row 31. The integer subtraction runs first, and the cast to double only forces floating-point division.

I plan to drop the casts on the indexer reads and write `4.0` in place of `(double)4`. The change touches only this file, so it compiles only if the indexer of `xtItems` really returns XTRecord, or a type assignable to `tmp`. I should confirm the declaration of `xtItems` before relying on that. If it is an untyped list, the casts are required and this cleanup is wrong.

I am tempted to go further and replace the Floor-over-double expression with plain integer division. Inside the `IsWithin` guards the rows are at least 15 or at least 31, so the numerator is never negative, and integer division would truncate to the same block. Still, that changes the form of the calculation rather than only its spelling. The nearby comments also describe it in terms of fractional results such as 1.75 and 2.25. I keep `Math.Floor` so that the arithmetic and the comments stay aligned, and the result is provably identical: `4.0` and `(double)4` are the same constant.

Nothing else needs to change. The switch bodies, bounds and offset formulas `eMod = tmp.Row - 15 - cEmp * 4` and `tmp.Row - 31 - cEmp * 4` stay the same. A regression test should feed a known set of records through each loop and check that the output does not change. In particular, row 22 should map to block 1 with offset 3, and row 40 to block 2 with offset 1, as the comments state. The boundary rows 15, 29, 31 and 49 should also be covered.